Saving a user access token whose stored row has since been deleted does not store the token again. The save should notice the missing row and fall back to looking up or creating the token, so a refreshed value like a new refresh token is not lost.

When editMode is still Undefined and the token carries a UserAccessTokenID, the save calls RetrieveEntity and then decides on Edit by checking that controller.MainBusinessEntity.Errors is empty. That check is the weak point. A retrieve that finds no row probably leaves no error on the entity. So the method still picks Edit and tries to update a row that does not exist, and the new value never lands. RetrieveEntity already returns a bool saying whether the row was read. Branching on that return value ties the decision to the real outcome, not to a side channel. On false, the code falls through to the existing search by user and identifier, as the comment intends.

I keep the shape of the block the same, because the comment above it asks that these blocks keep one shape so their order can change. The edge case to pin down in a test is a token saved, its row deleted, and a new refresh token such as "r3" saved again. Retrieving by the same UserAccessTokenID should then return a row whose TokenValue is "r3".